Two scaleform helpers are broken. CallScaleformMovieMethod only accepts a single character, so method names such as "SLIDE_IN" cannot be passed. CallFunctionReturnInt never says which movie it targets, so the method it starts is not tied to the intended scaleform. Callers need to name the full method, and to name the movie for int-returning calls, so that these helpers work like the other handle-based ones.

CallScaleformMovieMethod takes a char and passes method.ToString() to CALL_SCALEFORM_MOVIE_METHOD. That can only ever produce a one-letter method name, yet its own doc comment gives "SLIDE_IN" as the example. I'll make the parameter a string and pass it through directly, without converting it. CallFunctionReturnInt calls BEGIN_SCALEFORM_MOVIE_METHOD with only the function name, while the other handle-based callers pass the movie handle first. Its arguments are therefore off by one. Rather than trying to infer a handle from somewhere, I'll add an explicit int Handle as the first parameter, matching the neighbouring methods and the native's signature. The ticket-then-result flow after the end call stays as it is.

Both signatures change, so every caller has to be updated. The char overload is probably rarely used, but existing string-literal callers would not compile against it anyway. Adding a leading int to CallFunctionReturnInt could in theory be confused with params args, but the function string comes in between, so resolution stays clear. A test should call CallFunctionReturnInt with a movie's Handle, a method name and one argument. It should then assert that the printed scaleform trace shows the right movie name, method and argument, for example GET_CURRENT_SELECTION(1) on MP_BIG_MESSAGE_FREEMODE.